On the billing form, Save and Next on a patient's first test line does not reliably save that line's report and open the next line's tests. It reads the invoice line from the grid's selected cells, and their order is not the same on Windows and Mono. Separately, the automatic reference range for a young patient should follow gender and age in days. This should hold whether the age unit is chosen on the form or the patient is picked from the search. Both should work the same on both platforms, and tests should prove it.

After saving a report, the save-and-next handler checks whether the selected invoice row in dgv is the last one. If it is not, it selects the next row and deselects the one before. It then takes the billing id and test id from dgv.SelectedCells(4) and dgv.SelectedCells(3). It uses them to reload a saved report through PP_Filldetails_report, or to load the tests fresh through PP_Filldetails_test and assign a report number with PP_Repno. The row index also comes from SelectedCells(0).

The root problem is that SelectedCells has no fixed order. On Mono the cell at index 4 need not be column 4 of the new row, and after the selection change it may not even be the new row. So the wrong billing id can be looked up, or the wrong tests loaded. I will drive everything from dgv.CurrentCell and dgv.CurrentRow. I move CurrentCell one row down in the same column, keep the row selection in step for the look of it, and read the cells by column from CurrentRow. I could instead search SelectedCells for a given column, but that still depends on what selection means on each platform. CurrentRow is a single, clear answer to "which line is this".

The age-in-days lookup depends on PP_agetodays. Today that runs only when cmbdmy loses focus. If the unit is set without the user tabbing out, the days value is probably stale, and the range lookup misses. Running PP_agetodays on cmbdmy.SelectedIndexChanged as well covers that case. It may now run before the age box is filled, so it needs to cope with an empty age. Whether a later change to txtage recomputes the days still needs a look. For a patient chosen from the search, the days presumably come from the stored record, and the test will tell me whether that path works.

The existing autorefrange test in ProductMasterTests checks the lookup only by querying tblautorefrange directly with hand-built parameters, so it never exercises the billing form. I will remove it and write a billing-level test instead. That needs ProductMasterTests.NewTest to be reachable from BillingTests, so it becomes Friend rather than Private.

The first new test creates two tests, CBC with HAEMOGLOBIN and URINE with ALBUMIN, and bills both. It clicks the first line, types 13.5 into the result column, and presses btnnext. It should then pin down several things. The database holds exactly one detail, CBC:HAEMOGLOBIN:13.5, joined through the report header to the right invoice line. The second line's ALBUMIN is shown with report number 2. The result cell of the first row is current. No message box appears.

The second test saves ranges for HAEMOGLOBIN: female and male for 0 to 365 days, female from 366 up, and a catch-all female row. It selects that catch-all row before saving, which, going by the older test, keeps it out, and expects "Data Saved." It then bills a girl of 7 months, first typed in as Female, Months, 7, and then picked from the patient search. Both times it expects "10 - 14 g/dl" in column 6 of the report grid. Only the female 0 to 365 row should match 210 days. One client row afterwards shows the second billing reused the patient rather than creating a new one.